The two login steps in the Usr class still call the older RevisionControl entry points for the initial credential request and for submitting the 2FA code. They should move onto the current login flow, keeping the same "remember me" behaviour and the same error handling.

Usr currently starts a login by wrapping RevisionControl.RequestLogin2faAsync in Exec.App under the "RequestLogin2fa" label, passing login, the password as a char array, _region and keepMeToken:true. It then calls RevisionControl.Request2faAsync with the key, code and method to finish the second factor. Both code paths set rememberMe = true first. I am switching the first call to LoginCommonAsync with rememberMy:true. I am switching the second to Login2fa, where the remember flag becomes a positional true and the context moves from the first argument to the last. Probably the older methods are being retired in favour of these.

I am keeping the surrounding code as it is. That means the Exec.App label, the exception fallback (ProcessAsyncExceptionInfo paired with _region and two nulls in the first step) and the IsOk checks all stay. This only holds if the new methods return the same tuple shape and result type, so I still need to check their signatures. I also need to check whether Login2fa is really asynchronous despite having no Async suffix. A test should confirm that the remember flag is actually passed through, and that a thrown exception still produces a non-OK result.